The media browser panel's slide-in and slide-out transitions don't animate. The panel jumps straight to its final position on the first frame instead of moving over the configured duration. The slide should progress smoothly over that duration so the transition is visible.

In WoolMediaBrowserController, both slide coroutines already accumulate `used` from Time.deltaTime. They then call Mathf.Lerp with a constant interpolation factor of 1, which always returns the target. On the first iteration of the slide-in loop, offsetMin.x becomes 0, and on the first iteration of the slide-out loop it becomes 1280. Either way the `while` condition fails at once and the panel snaps. The obvious fix is to pass `used / duration` as the factor. The elapsed-time bookkeeping and the `duration` value are already there, so they were probably intended for exactly this, and it needs no new state.

Mathf.Lerp clamps its factor, so overshooting at the end of the slide is harmless. Once `used` reaches `duration`, x lands exactly on 0 or 1280 and the loop exits. A non-positive `duration` is worth a look, though it probably isn't reachable. HDMediaBrowserController has the same bug and needs the identical fix. A test should check that partway through a slide the offsets sit strictly between the start value and the target.